Event zones can't tell which kind of character walks into them. The player, friendly companions and foes all look the same to a zone, so wave triggers and scripted events can't fire only for the player or only for a given side. Each character should report what it is when it enters a zone.

CharacterMain already has myType, with CharacterType.MainHero marking the player, and myFraction, which is Friendly, Foe or Neutral. It takes part in damage through I_ThisObjCanGetDamage, but it does nothing for the zone side. The EventTrigger zones probably ask an entering object for an ObjectTriggerType through I_GetObjectTriggerType, so a character gives them nothing to match on. The cleanest fix is for CharacterMain to implement that interface itself, rather than adding a separate marker component to every character prefab. That way both the bots built by code and the player answer on their own.

The player check has to come first. The hero also has a fraction, and it should still be reported as MainHero. Otherwise the fraction maps one to one, and any unexpected value falls back to ObjectTriggerType.none. A test should put a hero, a friendly bot and a foe into a zone and check that each one reports its own type. The zone-driven waves probably depend on this too.